With timed day opening switched on, the timer opens the business zone's new day correctly. Then it keeps calling the day change on every later tick of that same day. If the operator sets a different processing date by hand through the processing date dialog after the day has opened, the next tick can overwrite it. A date set by hand after the timed opening should stay in place for the rest of that day.

In ChangeDayTimerTick the timer converts the local time to IntervalProducer.BusinessDayTimeZone and compares its date with _startBusinessDay. If the two differ, it calls ChangeDay with the zone's date shifted by DaysShifting minus one. Nothing ever updates _startBusinessDay, so once the zone's date has moved on, every later tick passes the check again and calls ChangeDay. The existing comment says ChangeDay only logs once the date is already set. That holds only while the processing date still equals the computed one. After the operator picks another date in ProcDateDialog, the next tick probably resets it. The fix is to record the opened date as the new start date before calling ChangeDay, so the check fails for the rest of that business day.

The other option the code suggests is to make ChangeDay compare against the current processing date and skip the change. I don't want that. It would still override a manual date, because ChangeDay can't tell an operator's choice from a stale one. Storing currentBusinessTime keeps the one opening per day and re-arms the check when the zone's date next changes.

The test should set DayOpeningMode.Config with DaysShifting = 1 and put _startBusinessDay at yesterday. It ticks once, sets 17.03.2025 through the dialog, then ticks again. It should assert that OperatorConfigMapper.Processing.ProcessingDate and the displayed day both keep that date. Afterwards it restores DayOpeningMode.None and the fixture's processing day.